Success checks against the component status are inconsistent across the application. Different forms compare against differently spelled "success" values (OK, Ok, Success, Successfull, Succesfull, Done, OperationCompleted and more). We want one agreed success value everywhere, so a successful operation is recognised uniformly and never reported as a failure.

This form treats a result as success only when the status equals ComponentStatus.OperationCompleted. It then selects txtCodeGharadadType's text and shows the success message. The else-if branch tests the exact opposite, so in practice it works as a plain else and shows the generic "اشکال در انجام عملیات" message. The problem is the spread of success spellings in ComponentStatus. If the component now reports success under the unified value, comparing against OperationCompleted would send every successful save down the error path. So I compare both conditions against ComponentStatus.OperationSuccessful, the same value the other callers are moving to.

I keep the if/else-if shape so the change stays minimal, even though the second test is redundant. The comment above still names OperationCompleted and will need a look so it matches the new check. What a test should pin down: a successful operation shows the success text and selects the code field, and any other status shows the single generic error.